On the Appointments screen, the "show people not at work" check box does not keep the user's choice: after closing and reopening the screen it comes back in its default state. The screen should reopen with the box exactly as the user left it, and the test for this should run rather than be skipped.

The test AScreensCheckBoxIsAsTheUserLeftItWhenTheScreenOpensAgain is skipped today, and its note gives the cause. The saved state is written under "CheckEditShowPeopleNotAtWork|Checked", because FindForm returns Nothing once the dock panel is laid out. At Load it is read back under "Appointments.CheckEditShowPeopleNotAtWork|Checked". The key is built from the control's current place, so a value saved in one place is never found in the other. The real fix belongs in how ControlState builds its key, so that it stays the same wherever the control sits. That code still needs a look. Patching only this one screen would leave the same fault in every other docked control.

Opening Appointments for real also paints its grid, and that paint code calls m_cellFunctionName.Equals(cell.ToolTipText). The field starts as Nothing, so the first paint can probably throw. I would rather give the field a starting value of String.Empty than add a Nothing check at each use, and the comment that warns about Nothing can go. The test should open the screen, flip the box, close it, reopen it and assert that Checked matches. I also need to fix the over-indented Assert inside the Try.